This panel carries dead weight: a release-button click handler and two public properties, PartCount and ReleasedPartCount, that only store text and never change what the user sees. That misleads anyone using the panel. Remove the unused pieces so the class exposes only members that actually do something.

Today _releaseButton_Click raises CancelRelease with _releaseButton as the sender. PartCount and ReleasedPartCount just read and write _partCount and _releasedPartCount. Their own doc comment admits they are not bound to any editor, so setting them changes nothing on screen. A caller could reasonably expect them to update the display, so they are a trap. I could instead bind them to editors and make them work, but that is new behaviour nobody has asked for. Deleting them is the honest fix and matches the other tidying going on across the project.

Before deleting, I need to search for callers of both properties and check whether the designer code still subscribes _releaseButton_Click. If it does, the build breaks unless I remove that wiring too. I am keeping the CancelRelease event itself, so existing subscribers still compile. After this change the backing fields _partCount and _releasedPartCount are probably unused and worth a later look. The check afterwards is that the project builds cleanly and the panel's visible behaviour is unchanged.